The upload-file frame page looks up the current field's template and bookmark configuration rows several times. It runs the same DataTable.Select filter once to decide whether to show a button, again to read the button name, and once more when it builds the radio-button HTML. That is wasteful and error-prone, because each lookup repeats the filter string by hand and they could drift apart. I want each configuration row looked up once per request and then reused wherever it is needed. The rendered buttons and their attributes must stay exactly as they are today.

Right now the page runs two nearly identical lookups. For bookmark templates it checks that bookMarkDSConfig is non-null and not empty. It then calls Tables[0].Select("FieldName='" + ImgFieldName + "'") inside the if condition to test Length > 0, and calls the same Select again to read ButtonName into bookMarkBtnName. The import-template path does the same with templateDSConfig and "DestField='" + ImgFieldName + "'", setting IsShowTem and templateBtnName. Later, when the radio HTML is built, both selects run yet again. The template one produces a local templateRow for DestField and SourceFunID, and the bookmark one reads FieldName inline.

So each configuration gets filtered up to three times per render, and the filter string is written out three times. Nothing is functionally broken. But the rendering code silently assumes the earlier check found a row, and it indexes [0] on a fresh Select. If the two filter strings ever diverge, that [0] would throw.

I plan to keep the matched rows as private fields, templateRow and bookMarkRow, and set them at the moment the flags are set. Inside each existing null and empty-rows guard I run Select once into a local array. Only when it has at least one element do I set the flag, store rows[0], and read ButtonName from the stored row. The rendering code then reads DestField, SourceFunID and FieldName from the stored rows instead of selecting again. I considered caching the whole DataRow array, or making a helper that takes the filter column. A single row per configuration matches how the code already uses only the first match, and it keeps the change small.

The stored row is only assigned when its flag becomes true, and the HTML builder reads templateRow only under the IsShowTem branch and bookMarkRow only under IsShowBookTem. So a null row is never dereferenced as long as those flags stay tied to the assignment. I should check that nothing else in the class sets IsShowTem or IsShowBookTem independently. If something does, the stored row could be null at render time. Behaviour for duplicate matches is unchanged, since the first row still wins. An ImgFieldName containing a quote breaks the filter exactly as before; I am not changing that here.

Nothing outside this class should need to change, since the new fields are private. The existing public members, such as bookMarkDSConfig and ImgFieldName, keep their types. The local templateRow declared inside the rendering method has to go, or it would shadow the new field with a redundant lookup.

A test should render the page for a field with a matching template row and a matching bookmark row. It should confirm that the radio inputs carry the same DestField, SourceFunID and FieldName attributes and button names as before. A field with no match should show neither button and throw no exception. A configuration dataset that has rows but none for this field should leave both flags false.